On the final end-of-day pop-up after a won level, the coin animation is unreliable. Coins sometimes don't all fly to the counter, and the UI scale-up that should follow them may never run, also when the pop-up is shown again on a later win. The goal and earnings values are also meant to be rounded to two decimals, but they aren't. The pop-up should finish its animation every time.

Right now `Math.Round(VarManager.goalLevel, 2)` and `Math.Round(VarManager.earnLevel, 2)` run on their own, so the rounded values are dropped. I'll store them back, cast to float. In `Update`, `nrAnim` is bumped before `animEffectFct()` is called. Since that function probably picks its step from `nrAnim`, the first step is likely skipped. I'll call it first and increment after.

The bigger fault is in the coin tween callback. `ScaleUpElemUI()` is fired only when `nrAnim == 2`. That ties the scale-up to the animation-step counter at the moment a tween's callback happens to run, and not to the coins themselves. If `nrAnim` has moved past 2, or isn't 2 when a callback fires, the scale-up never happens. Keying it on `_nrTween == 3` fires it once the third coin tween has been set up, whatever `nrAnim` holds. The fail pop-up and `EndDayManager` need the same treatment. Tests should check that every coin flies on the first pop-up and again on a freshly instantiated one.